Callers of `BattleCharacterBase.setup` and `getLastLog` must always spell out a deck id or log offset, even when they want the usual value of zero, such as the newest log. Both calls should accept being made without that argument, defaulting to zero, so call sites stay short.

At present `setup(Param.User.User param, int deck_id)` and `getLastLog(int offset)` take their integers as required parameters. `getLastLog`'s own comment says an offset of 0 gives the newest log, so zero is the natural default there. Callers wanting the first deck or the newest hit log probably have to pass a literal 0 today. I give both parameters a default of 0 and leave the signatures otherwise alone. That keeps every explicit caller compiling. It also means nothing changes at runtime: `getLastLog` still returns null when `Recode` is null or the offset goes past the oldest log. `setup` is virtual, so overrides in subclasses still need a look. C# uses the default from the static type at the call site, and a mismatched default in an override would be confusing.

The same pattern is being applied to a few other helpers, such as `saveStartQuest`, `gotoWorldMapForce` and `FontPrefab`, so this fits that wider pass. A test should check that `getLastLog()` with no argument returns the same entry as `getLastLog(0)`. It should also check that `setup(param)` behaves like `setup(param, 0)`.